The garage test suite does not cover buying profile items (avatars, smile packs, profile backgrounds) with gems from the profile card. We need a test proving that these purchases go through their price controls, that the right item and currency reach the server, and that the item then shows as bought. It should also prove that a player without enough gems gets the offer to convert coins into gems and that no purchase request goes out. That keeps regressions in this purchase flow from reaching players unnoticed.

The suite already drives the game through helpers: Login with a profile-data string, Open for frames, Item to find a view bound to a database entry, Answer to queue a server reply, Sent and _game.server.Received to inspect requests, WaitPopup, and NoErrors. None of the tests I know of touch the ProfileFrame purchase path. I'll write one more fact in the same style, J14, that logs in with 20 gems and opens the ProfileFrame.

I want it to cover both price controls a buyable view can carry. The avatar goes through GUIItemViewBuyableCurrencyCount.G_Buy. The smile pack goes through GUIItemViewBuyablePriceEntry.Buy. For the avatar I'll assert that buyItem carries item "avatar_2" and currency "gems". For the pack I'll check the item name. Each answered reply sets the item's isBought flag and lowers the gem count, first to 10 and then to 0. I'll wait on the view's bought property with RunUntil, because the UI update is asynchronous, and then Idle so the next step starts from a settled state. I'm driving the real buttons rather than calling a purchase service directly, since the button wiring is what players use.

The edge case is running out of gems. Once the count is 0, pressing the background's price should open ConvertGameResourcePopup and send nothing. A missing request is hard to prove, so I'll run half a second and then check that the server has received exactly two buyItem requests in total. I'm counting rather than calling Sent, which probably expects a fresh request to exist. NoErrors at the end catches logged exceptions. No production code should need changing, though I still need to check that the item ids and gem prices in the test database fit 20 gems.